The embedded message font in this component is loaded through a private font collection, but the memory backing it is freed right after loading. Later drawing can then read freed memory, which risks garbled text or crashes. The font data should stay valid for the component's whole lifetime and be released properly when the component is disposed.

Right now the font loader copies the resource bytes into CoTaskMem, passes that pointer to FontCollection.AddMemoryFont, and then calls Marshal.FreeCoTaskMem at once before returning the last family in the collection. GDI+ does not copy the bytes for a memory font; it keeps pointing at the buffer. So once the buffer is freed, MessageFontFamily and any Font made from it rest on released memory. That can work by chance and then fail at random. The fix is to keep the pointer alive as long as FontCollection, so I'll store it in a field, FontMemory, instead of freeing it early.

Cleanup belongs in the existing Dispose(bool) override. I'm putting it in its own if (disposing) block because the current check also needs components != null, and the font has to be released even when components is null. I dispose FontCollection first so nothing still uses the buffer, then free FontMemory and reset it to IntPtr.Zero. FreeCoTaskMem with a zero pointer does nothing, so disposing before any font loads is harmless. If the loader can run more than once, the earlier pointer would be overwritten and leak, so I need to check how often it is called. Fonts built from MessageFontFamily should probably be disposed before the collection too. A test should create the component, draw text with the font after loading, and then dispose it without errors.